Callers need a way to find the tight bounding box of a texture's visible content: the region covered by pixels whose alpha is above a given tolerance. It should return nothing when the texture is missing or has no such pixels. Today every caller would have to scan the pixels themselves, so tools that crop or fit to content have no shared, consistent answer.

The texture helper class today only reports oversized images. I want a static helper that takes a tolerance and a TextureRef and returns an irect. I read the pixels through GetActualTexture().GetPixelsToArray() and treat the top byte of each uint as alpha. I compare with a strict greater-than, so a tolerance of zero excludes fully transparent pixels. I track the min and max x and y. I seed left and top with the width and height, and right and bottom with -1. If right is still negative, no pixel qualified and I return null. A null texture, or a null pixel array, also returns null.

The edges are inclusive, so a single opaque pixel gives left equal to right. I build the rect with the constructor's false flag. I still need to check that this flag means "edges, not width/height" in irect. The indexing assumes the array is row-major with a stride equal to the width, which also needs confirming. Tests should cover a null texture, a fully transparent texture, a single opaque pixel, a pixel exactly at the tolerance (excluded), and content touching the texture's corners.